When an equipment meta ID has equivalent successor IDs, its final rarity comes only from the highest rarity among those successors. The item's own table rarity is ignored. An item whose own rarity is higher than all of its successors ends up underrated. The final rarity should be the maximum of the item's own table value and its successors' values.

In RecursiveGetFinalRarity, a metaId that has entries in _equivalentMetaIds starts maxRarity at 0. It then folds in the recursive rarity of each successor with Mathf.Max, so the node's own table value never takes part for non-leaf nodes. The comment there even says this on purpose ("successors only"). That is the behaviour that needs to change. The comment says the caller merges the result with its own value. That merge probably only covers the caller's value, not this node's, so the node's own rarity is lost. I still need to check the callers.

The simplest fix is to seed maxRarity with the node's own rarity instead of 0 and update the comment. To get the own rarity I want a small helper that builds an EquipmentMetaBase and switches on Type(), reading the matching rarity table. That is WeaponRarity for weapons, CostumeRarity with a 1000 offset, PossiveRarity with a 2000 offset, and MaterialRarity with a 3000 offset. Pets give 0, and unknown types throw. This probably mirrors how leaves are already resolved; I should confirm the offsets match the leaf branch. A test should cover a node whose own rarity is higher than every successor's and check that its own value wins. It should also check that a successor with a higher rarity still wins.